When the import path box holds a path with leading or trailing spaces, for example pasted text, the import reports that the file is not found or fails to open it, even though the file exists. The import, the sample-data preview and the file dialog should all work with the path as the user means it, with no stray spaces.

Today the import routine passes txt_import_pathfile.Text unchanged to File.Exists, FileLen and FileOpen. There is already a read-only Filename property, but it also returns the raw text, so any surrounding whitespace makes the existence check fail with "Import file … not found". The cleanest fix is to have Filename return Trim of the text and route every file-system call through that property. The alternative is to trim the textbox itself or trim at each call site, which scatters the logic. Since the property already exists, one change in Get keeps things consistent.

The sample-data routine's File.Exists and FileOpen, and the dialog's InitialDirectory, also need to use Filename. The MsgBox can keep showing the raw text. LSet into the control buffer also still stores the untrimmed text, which probably needs a separate look. A blank path trims to an empty string and still fails the existence check. A test should put a real file path with padding spaces into the box and check that the import opens it and does not report it missing.